Several small dialogs, including UserCommentDialog, carry designer boilerplate they do not use: a `components` container that stays null and a Dispose override that only guards it. The clutter obscures real code and should go without changing how the dialogs behave or release resources.

In UserCommentDialog the constructor only calls InitializeComponent. The `components` field is declared as a Container set to null, and the Dispose override just disposes it, when disposing and if it is non-null, before calling base.Dispose. This only does something if InitializeComponent creates the container, which happens when a component such as a ToolTip or Timer is added. I need to confirm that the generated region never assigns `components`. If it does, removing the field stops the build, and that breakage is a useful signal in its own right. The controls are probably parented to the form, so the base Form.Dispose still tears them down.

Once the field goes, the override has nothing left to do except forward to the base class, so I delete it outright rather than keep an empty pass-through. DistanceInput, SplitRecordFileDialog, FileProperties and CyclicRefreshSettingsDialogBox get the same cleanup. A test only needs the project to build and each dialog to open, return its result and close without error.